The "no audition" state is written as a bare -1 across the home scene code. The selected audition id in the costume, audition, live and manager screens uses it, and so does the user's AuditionID. The meaning lives only in comments and scattered literals, so it is easy to get wrong or miss. All of these checks and assignments should refer to one named sentinel for "no audition", and behaviour must stay the same.

In this costume screen, Manager.SelectAuditionId is compared against -1 in three places. One picks whether costumes load from the audition. One decides whether the live layout with the black background applies when AuditionCostumeSelectType is Live. One decides whether ChangeCostume_AnimatorSync runs. The same literal appears in the audition tab, the live screen, HomeSceneManager's serialized default for m_SelectAuditionId, UserData.CheckJoinAuditionState and the HUD. I'll put a single constant, m_AUDITION_NONE, in GameId.Defines. I'll replace every comparison and assignment with it, both for SelectAuditionId and for UserData's AuditionID, since both use the same sentinel. Making it a per-class constant would just move the duplication. Replacing it with a nullable type would change serialization and every caller. The constant's value has to stay -1. The serialized default feeds existing scene data, and UserData.SetAuditionID and any saved or server-supplied ids probably still use -1. Stray -1 literals in files I haven't touched still need a search. A test should confirm that the constant equals -1 and that CheckJoinAuditionState and the costume and dungeon branches behave as before.